When a scene is instantiated through the scene service, a scene loader inside that scene never gets hooked into the root context. Its views are not mediated, and it cannot wait for the root context to finish starting. Scenes loaded this way should join the root context and have their views mediated, the same as scenes that start up normally.

Today InstantiateScene loads the Unity scene, finds a Scene component in the roots (or adds one to the first root), and calls Load right away. The service is built with no arguments when the first context binds ISceneService cross-context, so it has no reference to that context or to its ready promise. A SceneLoader in the loaded scene therefore gets no chance to be configured before Load runs. My fix is to have the service take the root IContext and the ready promise in its constructor. The binding site then passes ctx and ready. Before Load, if the scene implements IConfigurable, I call Configure with a SceneLoaderSettings holding both values and chain Load after it. Plain scenes keep going straight to Load through a resolved promise.

Configure returns a promise, so I chain on it instead of calling it and moving on. That way a loader that waits for the context is respected. A rejection from Configure or Load still does not end up in result.Reject. The test should load a child scene containing a SceneLoader with a ReferenceContext and a PanelView through the service. It should check that the resolved scene is the SceneLoader and that the panel was mediated and loaded once.